Getting the rating table into a file erases or creates the chosen file before the table is even read from the DataLogger. If reading fails, the user loses the old file, gets an empty one, and is not told why. A failed read should leave the file untouched and show an error.

Right now the handler opens a StreamWriter on fileDlg.FileName, with overwrite on, before it calls sdrCore.GetRatingTable. When that call returns false, no pairs are written, but the file has already been truncated or created. Flush and Close then run as usual, so the user ends up with an empty file and no message. The cause is simply the order: the file is opened before we know there is anything to put in it.

I'll open the writer only inside the success branch. In the else branch I'll reset Cursor.Current to the default, show "An error occurred getting the rating table." with an exclamation icon, and return before Flush and Close, since writer is never opened on that path. The test should drop the device connection, pick a file name that does not exist yet, run the get, and then assert two things: the message appears, and no file was created.